When a valid demo code worth 5 tournament credits is entered, the credits do not reliably come back as 5. The menu count and the credits a draw reports and uses up can be wrong. A newly issued code should show "Credit: 5" in the Tournament menu. Running one draw should report "Current credit(s): 5" with no error and then leave "Credit: 4". Tournament directors depend on this count to know how many draws they have left.

When no ID# is supplied, Pool's code makes one as a random seven-digit number, from 1000000 up to 9999998. It then subtracts NumCredit from it, pads the result to eight characters with spaces and passes that to Scramble. So Scramble never gets the eight digits it works on. It gets a leading space and seven digits, and the difference can drop below seven digits if the random value is small. The credit count recovered later probably does not match what was issued. I suspect this is why a fresh 5-credit code does not reliably read back as 5.

The fix belongs in how the ID# is generated, not in Scramble or in the padding. Other code probably reads the stored value, so I do not want to change its form. I will make the random ID# eight digits and set its lower bound at 10000000 plus NumCredit. That way the ID# less the credits always stays at eight digits. The range is reduced by NumCredit, so the upper end stays below 100000000. An ID# that a caller passes in is left as it is.

The test should cover the real path. It calls MakeNumExp(5, "") and then Validation, which must raise no messages. The menu must then read "Credit: 5". Before that it sets up a four-player draw, and afterwards it clicks assign and answers Yes to each prompt. It checks that no message starts with "ERROR", that the last message says "Current credit(s): 5", and that the menu then reads "Credit: 4". The test writes to the user's registry and changes the licence state. So it first saves both registry values. Afterwards it restores each one, or deletes it if it did not exist. Then it runs Validation and LogFromFile again, so later tests start from the original state.